DisableWindow is meant to stop a window from being activated by a click and to undo that later, but calling it has no such effect today. The no-activate setting needs to reach the window for real, so that callers get the behavior the method promises.

DisableWindow reads the window's bits with GetWindowLongPtr using GWL_STYLE, sets or clears WS_EX_NOACTIVATE depending on bDisable, and writes the value back with GWL_STYLE. WS_EX_NOACTIVATE is an extended-style flag, though, so it belongs in the extended style word. OR-ing it into the normal style word means the no-activate behavior never takes effect. Worse, that bit position means something else in the normal style set, so the call probably changes some unrelated style on the window. The fix is to use GWL_EXSTYLE for both the read and the write. Reading and writing the same index keeps the read-modify-write consistent and leaves every other extended bit alone.

The summary comment also needs rewording. It talks about disabling and enabling the window, but the flag only controls whether a click activates the window. It does not disable input. I still need to confirm that GWL_EXSTYLE is defined alongside GWL_STYLE in this class with the standard value.

A test should create a window, call DisableWindow with true, and check that the extended style now has WS_EX_NOACTIVATE while the normal style is unchanged. Calling it with false should clear the flag again.